Several calls carry explicit casts that the compiler would apply on its own. Examples are the (float) wrappers around the rotated header text positions in the dgAzioni and dgAzioniCentrale header painting. They add noise and draw redundant-cast hints. They should go, with rotated header text drawn exactly where it is drawn today.

The custom header painting for dgAzioniCentrale and dgAzioni rotates the Graphics by -90 degrees after translating by s.Width. It then calls DrawString with x computed as r.Y minus (ColumnHeadersHeight minus s.Width) and y as r.X. Both arguments are wrapped in (float). Without the wrappers, the arguments still go to the same DrawString overload taking two floats. An int or mixed-type expression converts implicitly, and if s.Width is already a float the arithmetic is float anyway. Either way the value reaching DrawString is the same, so removing the casts cannot move the text. The translate and rotate calls and their reversal in opposite order stay untouched.

The same cleanup fits two spots elsewhere. One is the (decimal) around Convert.ToUInt16 assigned to txtSupervisionTime.Value, where the implicit ushort-to-decimal conversion does the job. The other is the (byte) on a loop variable already declared as byte when calling IsBitSet32. I won't touch casts that do change meaning, such as narrowing ones. There is no logic to unit-test here. A quick visual check should confirm that the vertical column headers of both grids render in the same place as before, and a build should confirm no overload changed.